Two problems with signatures. During verification, a signature field without an M (date) entry picks up the date of the previous field instead of none. Extracting a signature by an index that matches nothing quietly leaves the output streams empty. Each field should be checked on its own data, and a bad index should report an error.

In the verification loop over GetSignatureNames, `date` is declared once, before the foreach. A field that lacks an M entry therefore keeps whatever the previous field set. Only fields before the first one with an M entry get a null. Moving the declaration inside the loop gives every field a fresh null, so a missing M is verified the same way wherever the field sits. A test should cover two signatures where only the second has no M.

In the extraction routine, `index` starts at 1 and is post-incremented on each comparison. A match breaks out with index equal to signatureIndex + 1. With no match, index ends one past the signature count. So after the loop, signatureIndex < 1 or signatureIndex >= index means nothing matched. I throw ArgumentOutOfRangeException there, inside the try, so the existing catch handles it and it probably surfaces as a conversion error. The comment needs updating to match. Tests should cover index 0, a negative index and count + 1.